When a file contains a self-closing COMPLEX-TYPE-MAPPING element that carries attributes, it is not treated as empty, and loading can go wrong. Empty elements should clear the mapping whether or not they carry attributes, as attribute-less ones already do, so the model matches the file.

Right now the reader only treats COMPLEX-TYPE-MAPPING as empty when `reader.IsEmptyElement && !reader.HasAttributes` holds. A self-closing element that has any attribute, even just a namespace declaration (XmlReader counts those as attributes), falls through to the branch meant for elements with content. That branch probably steps inside and expects children and an end tag. A self-closing element has neither, so the reader would run past the element into its siblings. The attribute check adds nothing to the emptiness test, so I am dropping it and keying on `IsEmptyElement` alone. Then `SkipOutToNext` runs and any existing `ComplexTypeMapping.Value` is cleared.

The same guard appears in many sibling readers: TYPE-MAPPING, VFC-IREFS, DATA-IDS, the HW and IREF list wrappers and others. I am fixing all of them the same way and updating their comments so they no longer say the element must lack attributes. A test should load a self-closing element with an attribute, followed by a sibling element. It should check that the mapping is cleared and that the sibling is still read correctly.